The MVC request log records the wrong outcome for actions whose result sets the response. An action that returns a not-found result is logged before that result runs. Its row therefore shows the status code and content type as they stood before the result ran, not the 404 the client actually gets. Log rows should show the final status code for every completed MVC action. Failing actions should still be logged once, with their exception details, so the log can be trusted when diagnosing missing pages and errors.

Today MvcLoggingFilterAttribute calls _mvcLogger.Log from OnActionExecuted. The logger reads context.HttpContext.Response.StatusCode inside Log and passes it to PrepareLog. At that point the action has returned its ActionResult, but the result has not executed. So HttpNotFound, or any result that writes a status code or content type, has not touched the response yet, and the logged status comes out wrong. The fix is to log from OnResultExecuted, after the result has run.

Moving the logging there opens a gap. When an action throws, MVC runs no result, so OnResultExecuted would never fire and failures like Fail and Cancel would vanish from the log. I keep OnActionExecuted, but there it only logs when context.Exception is non-null. Successful actions are logged after their result and failed ones at action time, each exactly once. I considered logging in both hooks and removing duplicates, but that means extra state on the filter instance for no gain. Since Log now receives either an ActionExecutedContext or a ResultExecutedContext, I widen its parameter to ControllerContext. I still need to check that the logger only reads members available on ControllerContext, such as HttpContext and route data.

For the test, I add a Missing action that returns HttpNotFound to the example controller. The log test should then send a request to it and assert that its row has ResponseStatusCode "404". Adding that request moves the api bytes row from index 5 to index 6. The single ErrorLog row for fail should still hold, which shows the exception path logs once.